The name `fragO` in CMapPlayer's event-result flow and in CMP_ResultScreen.SetEvent is unclear. It could be read as "fragment zero" or "fragment output". I want a name that plainly says it is the fragment count taken before the event result is submitted. This is a readability cleanup only, so behaviour must not change.

In CMapPlayer, when `m_mode.isEvent` is true, the local `fragO` is set from `CGlobalMgr.SaveMgr.saveData.LocalData.Frags` just before `submitResult()` starts on the global manager. Later, if `eventResult` and its `eventResult` field are non-null, the value goes to `rs_screen.SetEvent`. There, the parameter of the same name is written into `this.frag.number`, and `fragAdd` animates from 0 up to `src.eventResult.frag`. The code comment already explains that the value is the pre-submission count, but the name itself gives no hint of that. Renaming it to `fragsBefore` makes it self-describing, and it reads naturally next to the added amount.

I will rename the local and the `SetEvent` parameter together so the two ends use the same name. The parameter is positional, so callers that pass it by position are not affected. Any call that uses the argument name needs a look, though probably none exists. Nothing else changes: types, the 0 default outside event mode, and the capture timing all stay the same. There is no behaviour to test, so a compile and a quick look at the event result screen is enough.